The loading-tips controller uses local variable names that hide what they hold. The configured image prefix is kept in a variable called `Texture`, although it is a base-name string and not a texture. The console-warning toggle is called `show_attribute`. The resolved XML path in `LoadXml` is called `Missing_File`, even though it holds the file that should exist. These names make the code hard to read and easy to misuse when someone edits it. I want them renamed to say what they hold, with no change in behaviour. This should match the naming cleanup going on in the sibling journal, license and patch-notes controllers.

At present the tip binding reads `tips_image_base_name` (default "LTP_") into `Texture`. It passes that value with the tip name to `YE_FindDirectories.LoadingTipsView` and builds `_value` from the prefix plus the name. When the image lookup returns null, it falls back to "LTP_NotFileExists". In that case it logs a ".png preview image not found" warning, but only when the `show_message_on_console` flag (held in `show_attribute`) is true. A second branch uses the same prefix to build the "Required Image Name" hint. `LoadXml` stores `GetFile()` in `Missing_File`, rejects null, the literal "null", or a path without ".xml", and otherwise loads it as an `XDocument`. None of this logic is wrong. The names just describe something else, and a reader could take `Texture` for an asset or think `Missing_File` is an error marker.

I plan a purely local rename. `Texture` becomes `imageBaseName` in both branches, `show_attribute` becomes `showMessageOnConsole`, and `Missing_File` becomes `filePath`. Those names follow the attribute names and the names used in the other controllers. I will not rework the logic: the `== true` comparison, the odd indentation, and the `tips[currentTipIndex]` repeated in the warning all stay as they are. That keeps the change trivially reviewable. Each variable is local to its block, so the two `imageBaseName` declarations in separate branches do not clash. The capitalised `Name` local is left alone for this file.

There is nothing else here to update, since none of these locals escape their scope. A regression check should confirm three things. The tip image binding still yields prefix plus name when the image exists, and "LTP_NotFileExists" plus an optional warning when it does not. The hint text is unchanged. `LoadXml` still bails out on null, "null", or non-.xml paths.